When a Python-wrapped list of slicers is assigned to an extended or partial slice of itself, the result is wrong. A negative step reverses the whole list no matter what start and length are. Any other step leaves the list untouched. Self-assignment should give the same result as assigning a separate list with the same contents, as Python semantics expect.

When the source is the list itself, the slice setter takes a special branch. It ignores start and length entirely. With step < 0 it calls ReverseFromSrc on the whole list, and otherwise it writes each item back to itself. The comment assumed the slice must cover the whole list. That does not hold for something like a[1:3] = a or a[::-2] = a, so those calls either do nothing useful or reverse elements outside the slice. The branch exists only to avoid enumerating the list while writing into it. A snapshot achieves the same thing, so I replace src with new List<Slicer>(list) and drop the else. The normal enumeration path then handles the real start/length/step, including its length checks.

The same generated pattern appears across the other element wrappers, and each gets the same edit. Tests should cover self-assignment with a full forward slice, a full reverse slice, a partial reversed slice, and a partial forward slice whose length differs from the list. Each result should match assigning a copied list.